Under Mono, the personalization tests fail once a test creates a new Page and System.Web's runtime starts. After that, the configuration section comes from the web configuration, where the test App.config is missing. The tests should pass on Mono and on .NET alike.

Today Store is an internal static helper. Its Clear deletes App_Data/Personalization.xml and its SignIn sets Thread.CurrentPrincipal, and the test classes call both through the class name. The configuration section gets read lazily by whichever test touches it first. On Mono, once a new Page starts System.Web's runtime, sections are read from the web configuration. With no host, that holds nothing from App.config, so any read after that point fails. I need the section to be read before any test can start the runtime, whatever order xunit picks.

My plan is to make Store a public abstract base class with a static constructor that asserts ConfigHelper.Handler is not null. Every test class will derive from it: PersonalizationManagerTests, PersonalizationServiceTests and SectionHandlerTests. That way the handler is cached before any test body runs. I prefer this to a fixture, or to reading the section inside each test, because one place covers all the classes.

Clear and SignIn become protected static, so the callers drop the Store prefix. SectionHandlerTests should probably also derive from Store so the section is read early there too. A run that mixes Page-creating tests with config tests, in any order, should pin this down.